The Office 365 calendar code in the ExchangeCalendar plugin uses inconsistent and misleading names, which makes it harder to read and maintain. The service stores shared credentials under the name `_globCredentials`. Elsewhere, "Calender" is misspelled in fields and parameters. Some parameters carry an `i` prefix (`iPasswordEncryptor`), a field is called `getCredentials` as if it were a method, and the request URL uses a needless `@from`. There are also redundant casts and temporaries. The names and expressions should be cleaned up across the service, wizard view model, day-view loader, activity fetcher and importer, with no change in behavior.

The Office365CalendarService keeps the injected Office365Credentials in a field named `_globCredentials`, which is set from a constructor parameter `globCredentials`. The field is read in several places. GetCalendarItems uses it for the bearer token. ReestablishAuthentication uses it for the ValidUntilUtc refresh check and for the null checks on SerializedTokenCache and Authority. SaveAccountForTimeline copies AccessToken, ValidUntilUtc, SerializedTokenCache and Authority onto the timeline. The intent is "global credentials", shared across timelines, so the abbreviation "glob" only hides that meaning. The calendarview request string also interpolates `@from`. The verbatim prefix does nothing inside an interpolation hole, because `from` is a contextual keyword that is only reserved inside query expressions. Plain `from` compiles to the same thing.

I'm renaming the field and the parameter to `_globalCredentials` and `globalCredentials`. Every read changes with them, and the logic stays exactly as it is. Because the parameter is renamed, any caller that passes it by name would break. The callers I know of resolve the service through constructor injection, but I should search for named arguments to confirm. Containers that bind by type won't care about the name. If the container matches by parameter name, I still need to check that the registration doesn't depend on `globCredentials`.

The same inconsistency is spread through the collaborating classes, so I'm fixing them together for one coherent vocabulary. In AddExchangeCalendarSourceTimelineViewModel, ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher, "Calender" becomes "Calendar". The `iPasswordEncryptor` parameters become `passwordEncryptor`. In the loader and fetcher, `getCredentials` becomes `credentials` and `office365calendarService` is recased to `office365CalendarService`. The view model's XML doc `param` tag must also follow the renamed parameter, or the doc warnings will flag it. A few other things go in passing:
- The view model has an unused `using` for its own Wizard namespace.
- The `(DateTimeOffset)Clock.Now` casts in the connection test become `Clock.Now.DateTime`. That is only equivalent if Clock.Now already has a DateTime member with the same meaning, so I need to confirm what type Clock.Now returns before relying on it.
- The fetcher's `int from`/`int to` temporaries collapse into direct `startDate.ToDateTime()` calls.
- The importer's `getCalendarItems` local becomes `calendarItems`.
- The RequiredAttendees length check loses its redundant parentheses.

I'm deliberately staying away from behavior. The synchronous `.Result` calls in SaveAccountForTimeline and the importer stay blocking. The refresh condition keeps its negated less-than form. The "credentails" typo in the exception message stays as it is, since that text may be matched somewhere and this is meant to be a pure rename.

Tests can't observe private field names, so what needs checking is that behavior is unchanged. The calendarview URL should still be formatted with UTC sortable timestamps and a trailing Z for both bounds. The bearer header should still carry the shared credentials' AccessToken. Reauthentication should trigger only when ValidUntilUtc falls inside the refresh margin. SaveAccountForTimeline should still copy all four credential values and the updated version onto the timeline. A build of the whole plugin should confirm that no reference to the old names remains.